The store ad code that fills the product label calls ToString on the vehicle name, the track display name and the colour ID. These values are probably already strings, so the conversion is redundant noise. Nearby collision code has a similar redundant cast. The label text and the layer check should behave exactly as they do now; only the unneeded conversions should go.

In KrystalKartItemAd, the three ad setup paths set ProductText.text from m_currentVehicleDescAd.Name, m_currentTrackDescAd.DisplayName and m_currentColorAd.ColorID, each followed by ToString(). Those fields are probably declared as strings, and for a string ToString simply returns the same instance. The call adds nothing and suggests a type conversion that does not happen. I'll assign the fields directly. The compiler enforces the assumption: if any of them were not a string or implicitly convertible to one, the direct assignment would not compile. The rest of each path stays as it is, including the sprite and tint, GoofyAdText and m_storeToGoTo.

The same cleanup applies to the layer test in VehicleCollision. There the explicit (int) cast on layers goes, and the shift-and-mask expression keeps its meaning as long as layers is an int or converts to one implicitly. I should confirm how layers is declared. I don't plan new tests because behaviour should not change. A quick in-editor check is enough: each ad type should still show the expected label, and collision filtering should still match only layers whose bit is set in the mask.